Several identifiers in the client code are misspelled, for example "Recieved", "Coints", "Sqaure" and "Gameid". This makes the code harder to search and read. The names should be spelled correctly across the codebase, and the game's behaviour should stay exactly the same.

In NewGameInviteSet, the private handler OnRecievedEndGameCoins is passed as the success callback to Player.GameInstance.CollectEndGameCoins. It starts CoinsOnCollectAnim and then calls JoinNextGame when the animation ends. The misspelling affects only the name, not the behaviour. It is private and referenced only at that one call site, so renaming it to OnReceivedEndGameCoins is contained within the class. The failure callback that calls JoinNextGame right away stays as it is.

I am treating this as a spelling pass across files rather than a single fix. GameResultsSet gets the same kind of rename: its public RecievedCoins and the local prevCointAmountString. So do nextGameid in NextGameInstance and the cropToSqaure parameter in PhotoOptionsPopup. RecievedCoins is public, so I still need to check for other callers, and for any scene or inspector bindings that reference it by name. Renaming a parameter could break named-argument call sites, so those need checking too. The field CoinsRecieved keeps its spelling for now, probably because it is serialized.

There is no logic change, so compiling the project and running a quick game-end check covers it. That check should confirm that coins are collected, the animation plays, and the next game is joined.